On the start screen, pressing a key fades the title but never starts the intro cutscene, so the game stalls after the title. Also, the bird player is spawned at run time, so the start screen's player reference is empty when the intro ends. The first key should start the intro, and the end of the intro should still turn the real player.

In StartScreen, the first key press sets m_inputPressed and starts fading the title canvas groups, but nothing starts the first cutscene. Something else has to call CutSceneManager.StartNextCutScene, and in the level nothing does. The intro therefore never plays, and EndCutScene never runs. Once it does run, there is a second problem: m_birdPlayer is a serialized field, but the player object is created at run time, so the field is probably empty in the scene. The call to RotationMovement.AlignForwardToVector would then hit a null reference.

My fix is to start the next cutscene from the same key-press branch that begins the fade, through GameManager.Instance.CutSceneManager. In EndCutScene, when m_birdPlayer is null, I fall back to GameManager.Instance.Player. A field that is set by hand still takes priority. The test should use the real level. It presses Submit and checks that player input is off and the title canvases fade. Later it checks that input comes back, that "Intro" is published, and that the player faces opposite the BirdAI's forward direction.